The send-data queue gets stuck in a few cases. When a batch holds only SendPanel rows and more than one of them, none is ever removed, so they are sent again and again. A row whose request info is not valid JSON throws on every pass, stays queued and blocks later work. And when a pass fails with an exception, the run is still not reported as failed. The queue should drain all-SendPanel batches, drop unreadable rows as errors, and report failed passes as failures.

Today `skipRemove` is true whenever any record in the batch is a SendPanel row and the batch has more than one record. The intent, going by the comment, is to hold SendPanel rows back when they share a batch with other work. But because the query orders by RequestType then Id and takes up to `recordLimit`, several queued SendPanel rows can come back together with nothing else. The count test still marks them skipped, so they never shrink to a batch of one and never leave the queue. I'll base the condition on whether the batch holds any row of another type, not on its size. A mixed batch still defers its SendPanel rows. A batch of SendPanel rows alone is processed and removed.

In the other branch, `JsonSerializer.Deserialize<SendConfigMsg>` throws on malformed input. That escapes to the outer catch, which only logs, and the row stays queued to fail again on the next pass. A literal null payload gives a null result that is still passed to `ProcessSendData`. I'll catch `JsonException` around the deserialize and treat a null result as `ErrorCode.UnexpectedCommand`. Since any result other than CommsFailure removes the row, the bad row gets dropped rather than retried forever. I'm catching only `JsonException` so that other faults still reach the outer handler.

That outer catch also leaves `erc` at whatever it held before, so a thrown pass can look successful to the caller. Setting it to `UnexpectedCommand` there makes the failure visible. Tests should cover three cases. Several SendPanel-only rows are all removed, while a mixed batch keeps its SendPanel rows. A malformed payload and a "null" payload are both removed with UnexpectedCommand. A thrown exception yields a failed result.